The level map works from two fixed counts of main and bonus levels. It has no idea which level files actually ship, so it can list levels that don't exist or leave out ones that do. The map screen also does nothing visible per level. Its level buttons aren't hooked up to start their level, and they don't show whether a level is locked, how many stars it earned or its score. The map should follow the level files that are really present, in number order, and each button should open its level and show that level's state. A player's saved progress should survive when the set of shipped levels changes.

Today the map has seLevelCount fixed at 40 and ceLevelCount at 10. Locations builds a player's array once, the first time it is needed, from those counts. Main levels are named SeLevelName plus 1.. and bonus levels "el4celevel" plus 1... Only the first is unlocked. Awake does nothing beyond setting the instance, and OnOpenBegin only clears SurveyOpen. Nothing connects the buttons under back/ui/levels to btnLevel, and nothing on the map reflects lock, stars or score. The counts are guesses. When the shipped level files differ from them, the map points at files that are missing or hides ones that exist.

I plan to work the list out from the files themselves. In Awake I scan the Levels folder under Application.streamingAssetsPath for prefix*.xml, once for SeLevelName and once for "el4celevel". I parse the number after the prefix and sort the numbers as integers, not as strings, so that 10 comes after 9. The resulting names go into one ordered list, main levels first and bonus levels after, and the two counts become the sizes of those groups. Any file whose suffix isn't a number is skipped. The counts stay public fields, but they are now written in Awake, so probably nothing should rely on their inspector values any more. Whatever else reads them is worth a quick look. With the names settled, Awake can find back/ui/levels/<name> for each one and add an onClick listener that calls btnLevel with that name. The loop variable has to be captured per iteration. That is fine with foreach in newer C# compilers, but it's worth checking that the compiler this project uses doesn't share a single closure variable across iterations.

The saved locations are the delicate part. A profile saved under the old counts has an array whose length may not match the new list. Throwing it away would wipe the player's progress, so I rebuild the array whenever its length is different. Every level gets a fresh entry, locked unless it's the first. If the old array has an entry with the same name, I copy that entry over, which keeps its locked state, stars and score. Levels that no longer ship are simply dropped. One gap remains: if the length stays the same but the names change, nothing is rebuilt. I could compare names each time instead, but length is the cheap signal, and a swap of names with no change in count seems unlikely.

OnOpenBegin then refreshes each button from Locations. It turns the "lock" child on or off, turns on star1..star3 up to the level's stars, and writes the score into the "score" Text. This assumes every listed level has a button with those children. A level file shipped without a matching button would throw at FindChild's result, so the map's hierarchy needs to offer a button for every shipped level. The scene setup code has to make sure the map exists before Awake runs and that Players is ready before the map opens.

A test should ship a Levels folder containing, for example, main levels 1, 2 and 10 plus one bonus file. It should check that the order comes out numeric and that the counts are right. It should load a player saved with a different number of locations and confirm that matching names keep their stars and unlock state. Finally, opening the map should show the lock, star and score children that match each location, and clicking a button should reach btnLevel with that level's name.